Several script-planning classes use local variable names that are misleading or wrongly cased. There are names like dropMViewstatement, a capitalised StorageDifference local, and builders called "add…" that actually alter or drop. The names should match what each variable holds, so the planning code reads correctly and is easier to maintain, with no change in behaviour.

In the materialized-view step, the code builds the drop SQL with DropMaterializedViewStatement().Build(targetMView). It stores the result in dropMViewstatement, with a lowercase "s" that breaks the camelCase used by the method's other locals. That value is wrapped in a ScriptStatement of type DropMaterializedView and passed to script.AddScriptStatement. Sibling planners have worse cases. An AlterColumnStorageStatement sits in a variable named addColumnsStatement. A DropParentsStatement sits in addParentsStatement. A lambda local is called StorageDifference, in PascalCase. These names look like copy-paste leftovers, and they mislead anyone reading the code.

I'm renaming the locals only, to dropMViewStatement, alterColumnStorageStatement, statementBuilder and storageDifference. Every type, call, argument and StatementType stays the same. Because these are locals, nothing outside each method is affected, but I still need to update every use inside each method. A dedicated behavioural test isn't needed. The existing script-planning tests should pass unchanged, and the project still has to compile after the renames.